The resource item classes in the shared resources namespace are hard to read because of leftover clutter. Every data and text accessor converts its Transformer to the encoder interface with an `as` cast before calling Decode or Encode. The first/last lookup paths declare a ResItemIndex as null and then assign it on the next line. The same kind of noise is being cleared from related schema, assembly and security code. I want this file tidied so the accessors read plainly. Behaviour, including the null-on-failed-encode rule, must stay exactly as it is.

Six accessors follow the same pattern: three getter/setter pairs, two over byte arrays with RawData and one over strings with RawText. Each one writes `(Transformer as GarreLix.Resources.Encoders.IResTransformer).Decode(...)` or `.Encode(...)`, passing AccessKey and an out buffer, and uses the result only when the call returns true. The cast is probably redundant because Transformer is most likely already declared as IResTransformer, or as a type that exposes Decode and Encode publicly. I still need to confirm that declaration. If Transformer were a class that implements the interface explicitly, dropping the cast would stop the code compiling, so I cannot assume it.

If the declared type is the interface, calling it directly behaves the same as the `as` form. A null Transformer throws NullReferenceException either way. The `as` could only produce null for a non-null value if the declared type did not implement the interface, and then the current code would already throw at that point. The string overloads of Decode and Encode (out rawstr, out encstr) must still resolve to the same methods as before. I am not touching any other logic: the early guards stay, and so does the setter rule that stores null on a failed encode and so marks the item modified if data was present.

In the two navigation branches, `ResItemIndex resid=null;` is followed straight away by an assignment from LocalGetFirst() or LocalGetLast(). I can fold each pair into one initialised declaration without changing anything, because nothing reads resid in between. This matches the matching cleanups elsewhere: needless casts on null, a redundant Dispose cast, a dead `o = null`. There is nothing new to test. The existing round-trip tests should still pass: encode then decode through each accessor, a failed encode storing null, and first/last lookup returning null when empty. A clean compile also confirms that Transformer's declared type really exposes both methods.